The sound manager class SourceManager3 has accumulated small bits of clutter that make it noisier to read and trigger compiler and IDE warnings. Several sound-playing methods capture the return value of AudioController.Play into locals that are never used. A couple of locals are declared with a throwaway default and then immediately reassigned. The camera-distance checks also reach the camera's position through a redundant doubled transform access. Please tidy these up so the class compiles without unused-variable warnings and reads clearly. Sound playback, distance culling and gun sound selection should keep exactly the same behaviour.

Looking at SourceManager3, the 2D play path, the gun sound path, the bullet sound path and PlayOther3DSound all assign the result of AudioController.Play to an AudioObject local (audioObject or audioObj) that nothing reads afterwards. In the 2D case the local is even declared as null first and then assigned on the next line. The gun path does the same thing with an int soundType, initialised to 0 and then overwritten at once by GetCurGunSoundType(Gun). None of this changes behaviour, but it produces warnings and makes a reader wonder whether the returned object was supposed to be kept for later stopping or fading.

The fix is to call AudioController.Play as a plain statement wherever the result is discarded. soundType should be initialised directly from GetCurGunSoundType. I considered keeping the AudioObject locals in case someone later wants to track playing sounds. But nothing uses them now, and Stop2DSound works from the sound name, not from a stored reference. Holding dead locals "just in case" is the kind of clutter this cleanup is meant to remove. If tracking is needed later, it belongs in a field with a clear purpose.

The distance calculations in GetCurGunSoundType and the bullet sound method read Camera.main.transform.transform.position.z. Transform.transform returns the same Transform, so collapsing it to Camera.main.transform.position.z gives an identical value. The x component already uses the single form, so this also makes the two halves of each vector consistent. The squared-distance comparison against 202500 and the per-gun lookup in WarsGunSoundCfg stay as they are. I'm not touching the volumeRate logic in the 2D path either, and all early returns keep their current order.

Edge cases are minimal because every edit preserves evaluation order and side effects. AudioController.Play is still called with the same arguments in the same places, and GetCurGunSoundType is still called once. Nothing else in the project should need to change, since no signatures move, though a quick search is worthwhile to confirm no reflection or generated code depends on these locals. A test can show that the same sounds still play at the same positions and volumes. It should check that a bullet whose horizontal squared distance from the camera exceeds 202500 is still skipped and that one within range still plays. It should also check that gun sound type selection returns the same values as before for ships at varying distances.